The vendor bill site test does not yet check that a saved bill's memo and reference can be edited. It covers saving a bill with an expense line and a service line, the total shown on the page, the payables rows written, and deleting a line. Editing the memo and reference through the bill page's update action is left untested, so that path could break unnoticed. The test should show that the new values reach the stored bill.

Today AVendorBillIsSavedWithItsPayablesAndALineDeleted builds a bill through NewBill and asserts "Total Amount: $210.00" on the page. It then checks the ExpenseLog and TimeEntry rows tied to the bill, and checks that debits and credits in APTransactionDetails both sum to 210.0. After that it deletes a line following the confirmation. None of it exercises updating the bill header, so a regression in the lnkUpdateVB handler, or in how it reads txtMemo and txtReference, would go unnoticed. I want a postback that clicks lnkUpdateVB with new memo and reference values. Then I read BillMemo and BillRef back through the existing lsOfBill subquery, which is keyed by BillNumber and vendor 'PST-V1'.

I'm extending this test rather than writing a new one because it already has a saved bill and a session. Setting up another bill would only repeat that work. I place the update right after creation and before the line checks. That order lets the existing assertions on ExpenseLog, TimeEntry and the payables sums show that the update leaves the lines and the payables alone. I reassign lsPage from the postback so the later delete steps probably work from the refreshed page state. The header comment has to change so it also says the memo and reference are updated. The assertion compares both fields at once with a joined string, "Pst memo|PST-REF", the same way the other checks here compare several columns in one read.